The level timer update and the interstitial call in level2manager are written in a roundabout way. The timer text is built by prepending an empty string, and the ad call passes a spelled-out default delegate. Both should be written plainly so the code is easier to read, with no change in behaviour.

In Update, time1 accumulates Time.deltaTime, and both st.text and st1.text are set from "" + time1.ToString("0"). ToString("0") already returns a string, so the empty-string concatenation adds nothing. I drop it and keep the format string as is, so the existing comment about whole-second rounding still holds. Near the end of the level I keep the Debug.Log, and the call to Advertisements.Instance.ShowInterstitial still comes before Time.timeScale is set to 0. That call passes default(UnityEngine.Events.UnityAction). The value is null, so passing null directly says the same thing more clearly, and I shorten the comment to match.

The one risk is overload resolution. If ShowInterstitial has more than one overload that accepts a reference type, a bare null could be ambiguous. The old explicit type avoided that, so I need to confirm it still compiles. Nothing else depends on these lines. A check would confirm that the timer labels still show rounded whole seconds and that the interstitial still shows without a callback.